When a model is written out as an IFC STEP file, the material entities do not carry their own data. Materials, material layers and layer sets, material profiles and profile sets, and the layer-set and profile-set usages are missing their attribute values, so other IFC tools cannot see what a wall or member is made of, how thick its layers are, or which section it uses. Each of these entities should be written with its full attribute list, in schema order, with "$" for anything the model does not hold, so exported files read correctly elsewhere.

Each entity's STEP line is probably built by a chain of BuildStringSTEP overrides, where each class calls base.BuildStringSTEP(release) and then adds its own attributes after a comma. The material classes in this file have no overrides yet. They hold the right data: Name, Description and Category on the material; Material, LayerThickness and Name on a layer; the layers and LayerSetName on a layer set; the profile's Material and Profile; the usages' directions, sense, offset and cardinal point. None of it reaches the output. The same gap exists for placements, points, directions, products and typed values, and those are being filled in at the same time in the files that define them.

I am putting each override on the class that owns the attributes, not writing one large formatter in a base class that switches on type. That keeps to the pattern the rest of the entity hierarchy already uses. It also means the attribute order for each entity sits next to its constructor, where it is easy to check against the schema. I am giving each override except the material's a short summary listing the attributes in order and naming which ones the model has no field for.

Those unheld attributes need care, because a STEP line needs every slot even when the model has nothing for it. A layer has no ventilation flag, description, category or priority, so its line is Material, thickness, "$", Name, "$", "$", "$". A layer set writes its layers list, LayerSetName, and "$" for Description. A profile has Name, "$" for Description, Material and Profile, then "$" for Priority and "$" for Category. A profile set has Name, "$", the profiles list and "$" for CompositeProfile. Both usages end with "$" for ReferenceExtent. Getting the count of trailing placeholders wrong silently shifts every later attribute, so I am writing these out explicitly rather than deriving them.

For values I use the existing ParserSTEP helpers StringToString for labels, LinkToString and ListLinksToString for references and EnumToString for LayerSetDirection and DirectionSense, and formatDouble for LayerThickness and OffsetFromReferenceLine. StringToString probably yields "$" for a null Description or Category; I should confirm that. The cardinal point is different. The schema wants an integer from 1 to 10, not an enumeration literal, so I cast the enum to int and write "$" when it is DEFAULT. That depends on the enum members being numbered to match the schema, and I still need to check that. The release argument is passed up the chain, and nothing here branches on it. These layouts follow the IFC4 attribute order.

Other code has to change with this for a whole file to be valid. The geometry entities, the root, object, product and context classes, and the typed values that properties write (through a new ValueSTEP on IfcValue) are being given their own serialisation too. Each file that uses ParserSTEP needs the ZenviNia.STEP using added.

A test should build a small model with a material, a layer set with one layer and a usage, and a profile set with a usage. It should then compare the written lines for each entity exactly, including the position of every "$". It should check that a DEFAULT cardinal point becomes "$" while a non-default one becomes its integer. It should check that the layer thickness and offset come out as STEP reals. It should check that a material with no description or category still produces the right number of fields.